Several drawing routines borrow constants that belong to other elements because their values happen to match. In the pill carousel, the lock icon takes a chevron width. Changing one element's size should not quietly move or resize unrelated icons. Rendering should stay as it is today.

Both lock-drawing paths, the locked action slot and the buy line under the pill name, call Icons.SvgTexture("lock", LockSvg, ChevronW, LockSize). ChevronW describes the chevron, not the lock. The lock only gets the right texture because the two numbers agree, and the next person to tune the chevron would resize the lock without meaning to. The same habit shows up in other sheets: PillH used as a 44 px icon offset, IconX reused as a Y offset, TabsH and ScrollGap used as text or inset values, and Radius used inside the CellW formula. Those places get the same treatment.

For the lock I'll pass 24f directly. I'm assuming ChevronW is currently 24, so the texture should be unchanged; I need to confirm that value before I edit. A new named lock constant would make sense only if more lock sizes appear. Both call sites must change together, or the two locks could end up with different cache keys or sizes. A useful check is that the lock renders pixel-identical to before, and that changing ChevronW no longer moves or resizes it.